In ShowOkMessageBox, the local that holds the chosen dialog image is named as if it were a Windows Forms icon, but it is actually a WPF MessageBoxImage. The misleading name confuses readers about which framework is in use. Rename it to describe its real type. Behaviour must stay the same.

ShowOkMessageBox takes our own MessageBoxIcon value and maps it to a MessageBoxImage. Info becomes Asterisk, Error becomes Hand, Warning becomes Warning, and anything else stays at None. The result goes to MessageBox.Show with MessageBoxButton.OK. The local is called winFormsIcon, but MessageBoxImage and MessageBoxButton are WPF types, not Windows Forms ones. The name suggests a second framework that this method doesn't touch, and next to our own MessageBoxIcon enum it reads as one more kind of "icon". I'll call it image so it matches its type.

This is a pure rename inside the method. The mapping, the default None and the call stay exactly as they are. I won't rename our enum or restructure the switch, because that would spread beyond this method. Since the variable is local to this method, no other code needs to change. Nothing new needs testing, though a test of the Info/Error/Warning/default mapping would still hold.